Some methods keep local variables that exist only to be passed on or returned on the next line. This happens in the ACT directory client (the user list result and the history type lookup) and in a couple of meeting routes. These one-use locals add noise without making the code clearer. The code should read more directly, and behaviour must stay exactly the same: same results, same fallbacks, same messages.

In ActFrameworkDirectoryClient the user-list path stores `bridgeResult.Users ?? []` in `users` and then passes it straight to `ActSdkUserListResult.Ok`. The history-type resolution builds `match` from a chain of three choices and then copies it into the out parameter `historyType`. The chain first looks for the requested id, then for id 1, and finally takes `historyTypes[0]`. Neither local is used anywhere else, so I can inline both. I will put the null-coalesce directly in the `Ok` call and assign the chain straight to `historyType`. The metadata lines after it already read `historyType`, so they keep working. I keep the order of evaluation and the early `return false` guard before the chain as they are. That matters because the guard is probably what keeps `historyTypes[0]` from being reached on an empty list.

The meeting routes in the connector action routes have the same pattern with `sessionPath`, `filePath` and `recordings`. I fold those into their single uses too and leave the prefix checks alone. Nothing new should need testing. The existing tests should still pass and should keep covering three things: the null `Users` case returning an empty list, the fallback to history type 1 and then to the first entry, and the not-found and 403 responses of the routes.